The Angle constructors that build an angle from degrees, minutes and seconds are full of explicit double casts that add nothing, which makes the arithmetic hard to read and probably trips redundant-cast warnings. I want them tidied up, with exactly the same resulting values.

Both constructors cast every operand to double before adding. In the (int deg, double min) overload, min is already a double, so dividing it by 60 is floating-point anyway. The int deg is widened when it is added to a double, so both casts do nothing. The same holds for deg in the three-argument constructor. The cast on sec there is also redundant, which suggests sec is already a double. I'd like to confirm the signature before I drop it. The cast on min in that overload has to stay, because min there is probably an int, and without the cast min / 60 would be integer division that truncates to zero for anything under 60.

Behaviour, including the uncombined-sign rule described in the comment, should not change. Tests should pin the documented examples: (12, 30.0) gives 12.5 and (-10, 30, 0) gives -9.5. A small case like (0, 1, 0) should give 1/60 rather than 0, which guards against the integer-division trap. Similar redundant casts elsewhere probably deserve the same treatment.